The attack team inventory window no longer builds: it has two confirm handlers with the same signature. Confirming the attack team must still send the picks to the server, while confirming a PvP or dimension team must be checked against the team rules before the window goes back.

The class now declares two protected overrides of OnConfirmButton(GameObject) with identical signatures, which C# rejects as a duplicate member. The first handles InventoryKind.AttackTeam by building the playing team and sending it to the server, and for every other kind it calls base.OnConfirmButton. The second holds the logic for the other teams: it picks the TeamManager for PVPTeam or the dimension team, asks GameRule.canSaveAttackTeam whether the picks are allowed, and then goes back. Even if it compiled, the base call would skip that check entirely.

Rather than merging both bodies into one long method, I keep the attack-team override as the single entry point and turn the second into a private helper called from its non-attack branch. The override's summary needs updating so it no longer says other teams "go back as before". I still need to look at how kinds other than AttackTeam, PVPTeam and dimension fare in the helper, since they previously reached the base handler. A test should confirm that an invalid PvP team stays on the window with the rule's message, a valid one goes back, and the attack team still waits for the server.